The task-timer refresh loop stores the result of `cfg.CheckTimer(serverTime)` in a variable called `timeOldType`. That name suggests an old or previous state, but the value is the check against the current server time. Rename it so the branch logic reads correctly, with behaviour unchanged.

The loop iterates over the task time configs and calls `cfg.CheckTimer(serverTime)` for each one until it stops at the first stale window. It keeps the resulting `TaskTimeCheckType` in `timeOldType`. That value is then compared twice. When it equals `outday`, `bRet` is set to true. A later branch sets `task.Status = 2` when it equals `current`. Nothing about the value is "old": it is a fresh classification of where server time falls relative to the window. The name makes the `current` comparison in particular read like a contradiction, and the existing comments already have to explain what each status means.

I am only renaming the local to `timeCheck` and updating its two uses. This is narrower than restructuring the branches or introducing a switch. Because it is a local, nothing outside this method needs to change. The control flow, including the `continue` and the early-stop behaviour the comment describes, stays exactly as it is. Any change there is a separate matter. A test should confirm that a task whose window contains the server time still ends with status 2, and that an `outday` result still makes the method report true.